In GetAllUsers, the list that collects users is named categoryList and each row's user is held in a variable named u. This reads like copy-paste left over from category code and is confusing. The names should say they hold users, with behaviour unchanged.

GetAllUsers opens a MySQL connection and runs a command. It reads each row with GetUserFromResult and adds every non-null result to a list, which it then returns. The list is called categoryList, probably carried over from a category query, and the per-row value is a one-letter u. Neither name matches what the method works with. The same mismatch sits in the GarnoFen adapter's GetAllUsers. That version already uses user for the row but still returns and fills categoryList, including in its early return when reader is null. I want both to read the same.

This is a rename only. I will rename the list to userList and u to user, keeping the same null checks, the same return points and the same query. I won't move the body into a shared helper or restructure the reader loop, because that would mix refactoring with a naming fix. Nothing outside these local variables changes. Existing tests of GetAllUsers should pass untouched, and they should still confirm that null rows are skipped.